This control no longer builds cleanly against the reorganized shared layer. The card Instances, DocumentViewer and Cases FormElement groupings are now types, not namespaces, and some imports are stale or unused. The file should compile and resolve the same controller, viewer and form-element members as before.

Today the file imports Evrovo.Xamarin.Shared.Controllers.Cards.Instances and Evrovo.Xamarin.Shared.Controls.Cases.FormElement as namespaces, plus a bare DocumentViewer namespace. Profile, InTheHand.ApplicationModel and Enums imports are probably unused here. Because `using static` can only name a type, the same imports across the other shared files show that Instances, DocumentViewer and FormElement are now classes. Plain namespace usings cannot reach their nested or static members. So I switch these three to `using static` with fully qualified names, which also replaces the loose DocumentViewer import. I add Evrovo.Xamarin.Shared.Controls.Cases for the remaining Cases controls and drop the dead imports.

One catch is that `using static` brings in only static members and nested types. Anything here that relied on instance members of those containers still needs a look. Short names coming from several static classes could also clash or become ambiguous. Several related files get the same import rewrite, and two call sites there also pass an extra argument. The test is that the shared project compiles and that the document viewer and form-element types still resolve to the intended ones.